Real-name verification puts people in the wrong age band. Anyone turning 18 this calendar year counts as a minor, and someone whose birthday has not yet come is treated as a year older. The daily online-time reset also fails when last login fell on the same day-of-month in an earlier month. Anti-addiction limits depend on these being right.

Verification computes age as DateTime.Now.Year minus the birth year. It never checks whether this year's birthday has passed, so age runs one too high until then. GetTypeByAge then needs age > 18 for Adult, which leaves a real 18-year-old as Young. I'll subtract a year when DateTime.Now is still before time.AddYears(age), and change the comparison to age >= 18. The other bands are probably worth a check for similar off-by-one bounds. The daily reset compares lastLoginTime.Day with today's Day. Day of month alone equals across months, so a login on the 5th of last month skips the reset. Comparing .Date fixes that. Separately, the authentication-tip path shows the UI without setting _popAuthentication. That flag looks like it marks the tip as already shown, so I set it before ShowUI.

Tests should build ID numbers from a full birth date relative to today. An 18 that turns 18 today must be Adult, one that turns 18 tomorrow must be Young, and 19, 16 and 8 must keep their bands.